In the properties dialog code, calls on a component and its parameter set use unclear names like `_f35bc_` and `_f3962_`. That makes it hard to tell that catalog data is being copied or that a parameter value is being written. We want descriptive names at every call site, with no change in behaviour.

In the properties dialog, applying edits to a component first calls `c._f35bc_(this.editedComponent, false)`. The comment there says the catalog page affects user attributes, so it must run before `CatalogAttributes` and `UserAttributes` apply their values. Elsewhere, before the page applies its values, `c._f34d1_._f3962_("posNoActuated", 0)` resets the actuated position. The same parameter setter appears all over the codebase for doubles, ints, bools and brace-delimited profile strings. Its read counterpart, `_f3960_`, returns a string parameter. I am renaming these to `CopyCatalogDataFrom`, `SetParameterValue` and `GetStringParameter`, in the declarations and at every caller in one pass. I am not adding wrappers that forward to the old names, because that would leave two names for one operation.

The setter takes several value types, so the rename has to cover every overload. Otherwise some calls will not compile. Because this is a pure rename, a successful build is the main check. I still need to search for any reflection or string-based lookups of the old names. A test that round-trips a profile string through set and get would pin down that behaviour is unchanged.